Kits and other wrappers decide equality on the native side, but GetHashCode mixes the instance ID. Two separate objects that compare equal can therefore hash differently, which breaks dictionary and set lookups. Equal objects must always produce the same hash.

Right now GetHashCode starts from GetInstanceID().GetHashCode() and runs it through the shift, xor and multiply mixer inside unchecked. Equals and operator== defer to a native comparison of contents. So two distinct wrappers holding identical settings are equal but carry different instance IDs, and they almost certainly get different hashes. That violates the Equals/GetHashCode contract, and hashed collections then miss matches. The same pattern probably repeats across the other kits and wrappers, so each GetHashCode and its doc comment needs the same change.

Hashing the native contents would need new native calls per type, so I seed the mixer with ObjectType() instead. Equal objects share a type, so they hash alike. Same-type objects will now collide more often, which is acceptable because Equals settles the final answer. I keep the mixer steps as they are, so the worked trace for an input of 1 still holds, and I only reword the comment. A test should build two separate, equal objects and check that their hashes match and stay the same across calls.